The level map lets a player start any level, even ones after levels they have not passed yet. A map should only open levels up to the first unpassed one, and a locked button should simply do nothing when clicked. The tests need to pin this down: a player who has passed level 1 can enter level 2 but not level 3.

Today the map test goes from play_btn to the Map window and presses level2_btn straight away with a fresh profile, so nothing checks progress. Once the map disables buttons past the first unpassed level, that test would find level 2 locked. I will mark the player as having passed level 1 with newbie_COMPLETED_LEVEL_1 in the preferences. Then I click level3_btn, step the engine 30 frames and assert that the screen is still the same map object, not a level. After that, pressing level2_btn should still give a RescueTeamLevel numbered 2. This covers both sides of the boundary.

The debug-mode start-level test currently swaps FeatureFlags' private mySettings for a two-key JSON object. The map and level code probably now reads more settings than debugMode and startLevel, such as the level count, and a bare object would skew that. So I load the shipped Resources/Config/featureFlags.txt from the base directory and turn on debugMode and set startLevel to 2 with plain string replacements. One weak spot: the replacements only work if the file holds exactly "\"debugMode\": false" and "\"startLevel\": -1". If its formatting or defaults change, the test quietly runs with the shipped values, so that file needs a look now. The existing try block still restores the saved settings afterwards.